Several places that spawn prefabs still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". These casts are leftovers from the older non-generic API. They add noise and can hide type mistakes. The wanted outcome is clean, strongly typed instantiation across the mini-game, party, pet info and tutorial code, with no change in behaviour.

In MiniGameWindow the pet spawn after `@_.petPrefab = @_.pets.getPrefab(...)` does `(GameObject)GameObject.Instantiate(...)`, and ShowTrail does the same with `spline.trailPrefab`. The fields these prefabs come from are probably already typed as GameObject, so the generic Instantiate<T> overload returns GameObject directly. That makes the cast redundant. The "as GameObject" form elsewhere is worse: a wrong type would quietly give null instead of failing at the cast. So I remove the casts rather than keep them or swap to "as".

The same cleanup goes into UnlockPetTutorial, InsideColoringController, PartyWindow and PetInfo. In PetInfo I also drop a `(Behaviour)` cast on `GetPartCoppier`, which probably already returns a Component type. I still need to check each source field's declared type. If one were typed as Object, dropping the cast would no longer compile. The check here is compile-time, and at runtime the spawned pets, trails and islands should come out the same.